Choosing a new land from the pause menu should leave the current village and start a fresh one, but nothing checks that it does. The building placed last in the old game can still count as a road post in the new village's reachability, although it no longer stands there. Leaving should give new pips, no leftover buildings, the first day's turn, and no exceptions.

When `BuildingPlacementHandler` gathers road posts for reachability, it adds `CurrentBuilding` separately if it is not excluded, not already collected, has a terrain, is a road post, and `CountsForReachability()` holds. After the game is cleared for a new land, `CurrentBuilding` probably still points at the old game's last placed building, and its `terrain` reference survives. So that stale post can join the new village's posts. I could clear `CurrentBuilding` wherever the game is reset, but that spreads the fix across reset code I would still need to check. A local guard is simpler: count the building only while `terrain.Building == CurrentBuilding`, meaning it still actually stands on its tile. A live game keeps the same behaviour, because a placed building sits on its own terrain.

The test goes in `EndOfGameTests`, beside the lost-game test, and reuses the `ContinueTests` session helpers. It plays to the first turn, opens the pause menu with Escape, clicks the reroll button, and checks that the confirmation asks "Leave this village". After confirming, it polls for "A new land" and closes popups along the way. It then checks that the turn shows 06, that an elder exists, that the creatures differ from the old ones, that no `B_Bivacco` remains, and that the log has no exception lines.